The V31-to-V79 weekly timer conversion does not build: it passes the destination timer's LunchTime and OverTime members straight into the converters by ref, which C# rejects for properties. It needs to build again and keep filling, or creating, both objects on the destination.

The current code calls ConvertLunchTime and ConvertOverTime with ref cWaaklyTimer.LunchTime and ref cWaaklyTimer.OverTime, and assigns the return value to the same member. The comment says the helpers fill the existing object in place or create one when it is null. Since this fails to build, these members are probably properties, and a property cannot be passed by ref. A property can only be passed by ref through a local copy. So I read the member into a local, pass that by ref, store the return value, and then write the local back. That way an object the helper creates for a null member still reaches the destination. The comments claim the returned object and the ref object are the same, so writing the local back last should give the same result. I should confirm that in the helpers, because if they differ, the ref value wins. Scoping each local in its own block keeps each name from leaking into the rest of the method.

The same pattern exists in the V30, V32, V322, V34 and V40 converters, so they get the same fix. In V322, the return value goes to input while the ref targets dest, and that split must stay. A test should check two cases. When LunchTime or OverTime is null, a new object must end up on the destination. When one already exists, it must keep the same reference and receive the source values.